The method that builds the water temperature curve array stores its result in a local named `temp`. That name reads as "temporary" or "temperature" and obscures what the array holds. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The method takes the active temperature curve for the given time-of-day type from `distributionSystem.Data.GetActualTemperatureCurve`. It allocates a double array twice the length of `SortedWaterTemperatureCurvePoints`. It then fills the array with interleaved outside and water temperatures, using a pre-incremented index that starts at -1. The local holding this array is called `temp`. That is ambiguous: it could mean a throwaway buffer or a temperature, and the reader has to follow the loop to find out. Renaming it `temperatures` says plainly that it is the returned set of temperature values. This matches the other renames across the calculation engines, such as `x1` to `upperBound` and `foo` to `nativeValue`.

This is purely a local rename, so no callers or signatures change. The allocation, the interleaving order, the zero-length array for an empty point list, and the return value all stay the same. The existing comments still describe the behaviour correctly. No new test is needed. Any existing test that checks interleaved TALO/TINLO output, including the empty case, should keep passing unchanged.